The services module can only be told which sign-in endpoint to use. It has no way to learn where the back end's API lives. So the devices, assets, accounts and OCR API clients, the accounts repository and the legal service cannot be wired up against a chosen back end. The module should take the back end's addresses for an environment instead. The API clients should talk to that back end as the signed-in account, with the token refreshed when it expires. A configured sign-in host should take the place of the development sign-in endpoint. Tests need this so they can point the app at a local server.

Right now ServicesModule takes an AuthConfig and a SplitConfig in its constructor and registers the AuthConfig instance as-is, next to AuthService. Nothing it receives says where the API is, so there is nowhere to get a base address for HTTP clients. The app container passes the AuthConfig straight through. Whoever builds the container therefore decides the sign-in endpoint, but not the API host.

I want a single AppSettings object, from the new AppSettingsConfig namespace, to be the input in place of AuthConfig. It carries ApiBaseAddress and an optional AuthHost. The module then works out the AuthConfig on its own. If AuthHost is set it uses AuthConfig.Local with that host, and otherwise it falls back to AuthConfig.Dev. That keeps the development sign-in as the default, and a test can aim sign-in at a local server just by setting the host. I also register the AppSettings instance itself so other services can ask for it. Callers could keep building AuthConfig themselves and pass a separate address, but then the environment would be split across two arguments that could disagree.

For the API clients I register DevicesApiClient, AssetsApiClient, AccountsApiClient and OcrApiClient as singletons through factory lambdas. Each one gets ApiBaseAddress and a new HttpClient built on IAuthService.CreateHandler(), so requests carry the signed-in account's token and refresh it when it runs out. Each client gets its own handler and HttpClient. Because they are singletons that happens once per client, not once per resolve. AuthService is already a singleton, so every handler comes from the same auth state. I also need to register AccountsRepository and LegalService, which presumably depend on these clients.

Other code has to follow. AppContainer.Build must take AppSettings and pass it to the module. The test fixture has to hand Program.Start some settings; probably a Program.Settings helper built from an address like the local test server's. Any platform entry points that call Build still need a look, because they pass AuthConfig today. I also need to check that CreateHandler exists on IAuthService with the behaviour I'm relying on.

A test should pin down a few things. Resolving each API client gives a working instance aimed at ApiBaseAddress. With AuthHost unset, the resolved AuthConfig is the Dev variant. With AuthHost set, it is Local and uses that host. The end-to-end fixture run against a local server should show authenticated calls going through, including after a token has expired.